In the article editor's shop picture list, there is no way to add new product photos or data sheets by dragging files onto it. A user has to copy them into the product photo folder and name them by the article-number scheme themselves. What I want: JPEG and PDF files dropped onto the list are stored under the article's next free number. JPEGs should end up as .jpg, because that is what labels, the preview and the shop export look for. The list should then refresh.

Right now ListView_Shopbilder only displays what ZeigeShopbilder finds for the current article, and GewaehltesShopbild returns the selected item's Tag. Nothing puts files into the folder. I will handle DragEnter and DragDrop on the list. DragEnter offers Copy when FileDrop data is present. DragDrop works out the target folder from TelreNo_DatenOrdner plus "Produktfotos" and goes through the dropped paths, skipping anything that is not .jpg or .pdf. The extension is lowercased first, so ".JPEG" counts, and ".jpeg" is rewritten to ".jpg" because the other consumers probably only match .jpg. For the number, I count n up from 1 until no file named Artikelnummer_n with any extension exists. Matching on ".*" instead of the new file's own extension means a PDF and a JPG never share a number. Existing files are never overwritten, because the copy always goes to a free name. After the loop I call ZeigeShopbilder so the list is current.

The test should drop one upper-case "Kamera.JPEG" and one PDF onto a new web-active article. It then checks that the list shows _1.jpg and _2.pdf and that _1.jpg exists in Produktfotos. It should also run the WIX export and check that the CSV row points at the /Produktfotos/…_1.jpg URL, which proves the renamed file is really used downstream. I still need to check whether the list needs AllowDrop set in the designer, and whether ZeigeShopbilder already picks up PDFs.